When custom targets are saved for several work schedule summaries in one request, each summary loses its existing custom targets on every date in the request, including dates saved only for other summaries. Each summary should keep its custom targets on dates it isn't saving.

Inside the transaction, the save loop groups `targets` by `SummaryId`, checks access for each summary, and calls `DeleteCustomTargetsOnDates` for it. The problem is the date list it passes. It is built from the whole `targets` collection rather than from the current group. So if summary A saves day 1 and summary B saves day 2, both summaries get both days cleared. The insert that runs afterwards only writes the rows being saved, so A's old day-2 target and B's old day-1 target are lost for good.

The fix is to build `allDaysWithTargets` from `summaryGrouping` instead of `targets`. That way each delete is scoped to that summary's own dates. I keep the delete-then-insert order, since the following comment says the new rows replace the old ones on those dates. If a summary lists the same date more than once, its list holds duplicates, the same as before. A test should save targets for two summaries on different dates and check that each summary's pre-existing target on the other's date survives. It should also check that targets on a summary's own dates are still replaced.